The stage tests only check that the spike and turret tutorial chunks show up once each. Nothing checks that an enemy tutorial chunk (pigeon or slime) lands on top of the map the first time that enemy is placed, or that this is recorded as done. The level-end reroll test also needs to run cleanly whether or not a reroll already happened earlier in the run.

The tutorial test plays a stage, checks that spikes sit in row `map.height - 5`, reloads "Gameplay" and checks that the turret sits at column 1 of row `map.height - 4`. It then restarts and reloads the save to check the done flags. In `BLevelGenerator`, the enemy branch swaps `top` for the tutorial chunk through `markDone`. The final `copy(top, height - 1, ids)` runs only after that branch, so the start chunk's row is not in place when the enemy check runs. I am moving the copy ahead of the check and copying again when the tutorial chunk replaces `top`. A test should pin this down. After one more scene reload, some column from 0 to 15 in row `map.height - 4` should hold a value from `EnemyIDMapping`, and `DonePigeonTutorial` or `DoneSlimeTutorial` should be set. I accept either flag because which enemy spawns is probably random. I am also renaming the test so it describes this behaviour.

The reroll test taps "LevelEndReroll" and then "Confirm". `BGameCenterManager.HasRerolledOnce` is static, so it probably carries over from other tests and can change what the reroll offers. I reset it to false just before the tap so the test no longer depends on the order the tests run in.